At startup the app never turns on its app-wide services. A finished store purchase does not unlock its product, and the get-full-version view and purchase-time analytics stay idle. Touch input is not set up even when the settings ask for it. The app also has no parental gate that buttons can show before leaving for the store. All of this should start when the app's state starts.

Today AppState only tracks the UI language, the open view flags and scene loading. Nothing starts the pieces that purchasing depends on. GFVController and Caltavel_InAppTimer are probably disabled by default and wait for something to enable them. No code listens to AppStoreBilling's completion and failure events, so a bought product is never broadcast as "mg_iapUnlockProductComplete". I'll add a DoAwake override on AppState so that one place, with a fixed order, starts these services. I prefer that to having each component enable itself. StoreTransactionObserver.Init guards against a second call, so a repeated awake cannot subscribe twice.

The touch singleton InputMT should run only when AppSettings.usingInputMT is set. That matches ButtonWidget, which reacts to OnMouseUpAsButtonMT only under that setting and to OnMouseUpAsButton otherwise. Running InputMT always would do no harm but would raycast for nothing. The parental gate becomes a readonly field on AppState, so buttons with the parentalGate setting can reach it through AppState.instance. Tests should check three things. The get-full-version view opens once under "Interface" and sets its view mode. Closing it warns first, waits, then destroys it. The gate's callback runs only on the correct sum, and the gate's view flag is cleared either way.